Breaching Fin's stacking fix has several problems. Its stacked damage bonus appears in the item description without a percent sign. In quality descriptions, the per-stack cooldown reduction never appears after the base cooldown. The cooldown floor setting is in seconds, but the hook divides it by 100, so the real floor is far lower than what the LookingGlass stat shows. Its Risk of Options sliders, LookingGlass stats and description helpers also need to follow the shared helper conventions the other items now use. The item's text, stats and actual behaviour should agree.

Breaching Fin registers its Risk of Options sliders with argument names such as isPercentage, formatString, suffix and normalizationFactor. Other items use different names for the same slider config: Warped Echo uses stepSize, and Sonorous Whispers uses percentage, format and defaultValue. The LookingGlass stat entries have the same problem. This file names them statName, statType, units and getStatValue, while Sonorous Whispers uses association, type and aggregator. The shared compat helpers are probably being settled on one shape, so every item has to move with them. For the slider config I will use the same FormatString, Prefix, Suffix and Step names the other items are switching to. The old normalizationFactor value goes into Step, so 0.01f stays 0.01f and the cooldown base keeps VANILLA_DAMAGE_BASE. For the StatEntry constructors I will pass arguments by position: name, type, units, then the value function. That way the call no longer depends on whatever the parameters happen to be called, and every item already passes them in that order.

Next, the description. The base damage is formatted as a percent, but the per-stack damage goes through ItD.Stack with "{0:+0.##;-0.##}". That format has no percent sign, so the tooltip reads like "10%+5" instead of "10% (+5%)". Using "+{0:0.##}%" fixes that and matches the drStack format in Warped Echo. The cooldown stack call passes its hide-below value as vanillaStackValue, while Warped Echo passes baseOnly. I will rename it to hideThreshold in both places it appears here, since Warped Echo is moving to that name too. The value, VANILLA_DAMAGE_BASE, stays as it is.

The quality description patch replaces the vanilla "15s" with ItD.Utility("{0}s"). It supplies two arguments, the base cooldown and the stack text, but the format string never uses {1}. So the stacking cooldown reduction is computed and then dropped, and quality items show only the base seconds. I will append "{1}" after the highlighted seconds, outside the utility colour, the same way the base overlay places the stack text after its Utility call. The search pattern stays keyed to the vanilla wording, and the comment above it warns about that dependency.

The real behaviour bug is the cooldown floor. The LookingGlass "Cooldown" stat reads this.cooldownCap.Value directly as seconds, and the slider shows it with an "s" suffix. The hook, however, computes cooldownMin as the setting times 0.01. A setting of 100 therefore gives a 1 second floor in game, while the stat and the menu claim 100 seconds. I could divide in the stat instead, but the slider's "s" suffix and the setting's meaning both say seconds. So the hook should use the value unchanged. I will also fix the comment, which currently explains the 0.01 scaling.

One edge case matters. Anyone who tuned the cap around the old scaling will see the floor grow a hundredfold. The config default and its description still need a check to confirm they are written in seconds. Otherwise the default floor could suddenly dominate the cooldown. The exponential stacking, which uses itemCount - 1 as the exponent, stays as it is.

Tests should cover several things. The English description must show the stacked damage with a leading plus and a trailing percent sign. The quality overlay must include the cooldown stack text right after the base seconds. For a given cap setting, the cooldown the hook computes must never drop below that many seconds and must match the LookingGlass stat at high item counts. Finally, the project must build against the unified helper signatures, which will catch any item still using the old argument names.